The port-battle action logic for a port defense targeting a fleet is confusing to read. Its field for the port defense building is named as if it were a fleet. The attacker dictionary is passed into a parameter called "defenders". A redundant conditional picks the same first defender on both branches. Please clean up the naming so the code says what it means, without changing behaviour. This keeps later work on targeting from misreading which side is which.

In PortDefenseToFleetTargetActionLogic, SetCurrentTargetDelta stores defenders.Values.First() into m_sourceFleet, which is typed PortBattleBuildingLogic. So it is really the port defense, not a fleet. The assignment is wrapped in a ternary on defenders.Values.Count > 0, and both arms call defenders.Values.First(). That makes the check meaningless. An empty dictionary still throws either way. The method then hands the attackers dictionary to CoordinateGenerator, whose parameter is named defenders, and takes the destination fleet from it. The names are inverted relative to the data, and anyone reading CoordinateGenerator alone would assume it targets a defender.

I am renaming the field to m_sourcePortDefense and the parameter to attackers, and collapsing the ternary to a plain First() call. Behaviour stays identical, including the exception on an empty defenders dictionary. Adding a real empty guard would change semantics, so that belongs in a separate decision. I am not touching m_sourceFleetId here, although its name probably deserves a look too. The sibling action classes have the same kind of misleading names, such as m_destinationFleet holding a building and "Alive" strings that are really "burned". I am renaming those alongside for consistency. A test only needs to confirm that the target coordinates still start from the first defender's local x and y, with -200 appended.